The Version Type Master create page in Support › Document Management has fallen out of step with the shared security and audit helpers. Its create-permission check still names a permission value that the rest of the pages no longer use, and its audit calls pass the screen id as a `long` where `int` is now expected. The page should build against the current helpers again. It should decide whether the user may create records using the standard create permission. It should keep writing "Create" and "Update" audit entries for this screen when a save succeeds.

Today the page sets `AllowCreate` by asking `SecurityHelper.IsTaskPermissionAllowed` about `TaskId.Support.VersionTypeMaster` with `PermissionType.CanCreate`. After a save, it branches on `Result`. When `Result` is 11 it writes an "Update" audit entry, and for any other positive value it writes a "Create" audit entry. Both entries go through `AuditHelper.CreateAuditActivityLog`, with the screen id cast as `(long)SupportScreenId.DocumentManagement.VersionTypeMaster`. Each branch then clears the cached drop-down key and returns the "Updated SuccessFully" or "Created SuccessFully" message.

The helpers around these calls have moved on. The sibling edit page is switching from `PermissionType.CanEdit` to `PermissionType.Update`. Other pages already pass `PermissionType.Update` and `PermissionType.Print`. So the permission enum now probably uses verb names, and `Create` is the matching value for creation. Every other audit call I am touching casts the screen id to `int`. That suggests `CreateAuditActivityLog` now takes an `int` there, and a `long` argument either no longer compiles or picks the wrong overload. I still need to confirm the exact signature. I am changing only the cast and the enum member. The other arguments stay exactly as they are: org, user, session, action text, the 0 id, the "Id-…,Name-…" detail string, and the trailing 3 and 2023.

I considered going further. One option is to replace the literal 3 and 2023 with named source and activity constants. Another is to add the explicit `false, false` flags that the report pages pass. I am not doing either, because the other delete and report audit calls in this same sweep pass 3 and 2023 directly. Keeping this page matching them is the smaller and more predictable step. The narrowing from `long` to `int` is only safe if the `SupportScreenId` values fit in an `int`. They are probably small ids, but I want to check the constant's declared type before relying on that.

The edit and delete page gets the matching fixes, which are `PermissionType.Update` and an `(int)` cast on the delete audit call. Its `PermissionType.CanDelete` stays as it is, so I should check whether that member still exists. A test should pin down three things. First, `AllowCreate` is true only for users who hold the create permission on `TaskId.Support.VersionTypeMaster`. Second, a `Result` of 11 writes one "Update" audit entry and returns the update message. Third, any other positive `Result` writes one "Create" entry with the same screen id.